When a favourite is removed, the loop that clears the favourite flag on the matching live rows is written as a one-line foreach with an inline if. That is hard to read next to the surrounding code, and easy to extend wrongly. The wanted outcome is a braced loop with unchanged behaviour.

When a favourite is removed, the handler takes the entry out of _favoriteCollectionEntry at its index and sets current.IsFavorite to false. It then walks _liveCollectionEntry and clears IsFavorite on every row whose Title and Url both match current. After that it refreshes FavoriteSourceCollectionView and saves the favourites with Parser.FileSaveAsync. The walk sits on a single line as a foreach followed directly by an if. Anyone adding a second statement could easily put it outside the intended scope, and the line is much denser than the code around it.

I'm only giving the loop braces, with the if as its single statement. The match condition stays the same, and so do the refresh and the save. Nothing else here needs to change, so this is formatting only. No new test is needed beyond checking that removing a favourite still clears the flag on every live row with the same Title and Url.